The customize button at the bottom left of the role window does not open the right window. That button is the one function 193's new icon marks. It should open the accessories window (PeiShiUI, UI id 427) on its head frame tab, with the words showing, and the close button in that window's title should close it. Players reach the head frame settings through this button, so a test should hold this behaviour in place.

Today the development UI id points at 6011. If the customize button opens whatever UI_DEVELOPMENT names, it goes to the wrong window. The accessories window is 427, and its title's close button closes 427 itself. So the simplest fix is to point UI_DEVELOPMENT at 427 and add a comment saying what it is. I would rather do that than add a new constant. Other code that reads UI_DEVELOPMENT probably needs a look too, since it will now get 427.

The test goes in Job08PlayerDataTests. It enters the scene and opens the role window through PlayerInfoBoard/Button3, then waits up to 300 frames for the attribute page. Next it clicks bottomLeftButtons/2 and waits up to 100 frames for 427 to be open. It checks that the second entry in the window's AttributeList label reads "Head frame preview", which pins down both the tab and that the words show. Then it clicks the third entry in UICommonTitle9's list and waits up to 100 frames for 427 to close. Finally it closes UI_RoleCheck so later tests start clean.